In the feedback manager dialog, after a feedback test has actually run, the side's label still says the test was not performed and the Reset button stays disabled. The label and Reset should reflect a measured threshold: show "performed" and let the user reset it. Today fitters cannot tell that a test was done, and they cannot undo it.

Right now the dialog decides whether a side's feedback test counts as done by comparing FeedbackThresholdOrigin.Value with the description of HIManager.FBThresholdType.Default. UpdateResetButton uses the same comparison to enable buttonReset. That is the wrong way round. A default origin means no test has been run. After a real measurement the origin probably becomes the Measured description, so the label falls through to its "not performed" branch and Reset stays disabled. I'll switch both comparisons to FBThresholdType.Measured. I'm keeping them on the same enum description rather than checking a different flag, because the existing comment says the label and the reset button follow the same test, and it's better that they stay tied together.

The test opens the dialog on a new client and starts the test. It then pumps events until the right side's IsFeedbackThresholdMeasured becomes true, giving up after 250 iterations. It asserts that labelFBTestDoneRight reads FBTest.TestPerformed. Then it selects the right side and clicks Reset, and checks that the measured flag clears and the label goes back to FBTest.TestNotPerformed. That confirms Reset is reachable and that the label refreshes after a reset.